In the job configuration panel, the Precompiled, Save Unsigned Files and Merge MT With Invoice checkboxes are enabled or disabled only from the active-cycle checkbox, whatever job mode is selected. So users can set options that mean nothing for the chosen mode. These checkboxes should be disabled whenever the selected job mode does not support them.

The method that refreshes the checkbox states enables chbIsPrecompiled only when chbIsCicloAttivo is enabled and checked. It enables chbSaveUnsignedFiles and chbMergeMTWithInvoice only when chbIsCicloAttivo is enabled and unchecked. cmbJobMode is never looked at, so every option stays available under any job mode. The fix is to read the selected JobMode after the existing assignments and only ever turn IsEnabled off on top of them. That keeps the active-cycle rules intact instead of rewriting each expression. Precompiled applies only to UploadToFEPA. Save unsigned applies only to FEPASyncro. Merge MT is ruled out for HUBSyncro and ALBENIXSyncro.

The edge case is no selection, or a SelectedValue that is not a JobMode. The "as JobMode?" cast then yields null, and the checks on HasValue and null equality leave the current behaviour unchanged. I still need to check that this refresh runs on cmbJobMode's selection-changed event, or switching mode won't update the checkboxes. I also need to check that SelectedValue actually holds a JobMode value. A test should set each mode and confirm each checkbox's enabled state, including the case with no selection.